When building the target FABFAB values, the rule that the alternate value (VFABFAB) wins only when it differs from FABFAB and is not blank after trimming is not expressed correctly. The blank check is mis-grouped in both the insert and update paths. The comments in the code state the intended rule, so the stored values should match that rule.

In both places, the condition is meant to read "A4FABFAB differs from A893VFABFAB and the trimmed A893VFABFAB is not empty". The negation, however, sits directly in front of StringUtil.StrCmp(...), so it applies to the comparison's integer result rather than to the "== 0" test. StrCmp clearly returns an integer, since it is compared with 0 elsewhere. C# does not define logical not on an int, so this is probably rejected at compile time. Even if it were somehow accepted, it would negate the wrong operand and would not express "not blank".

The fix is to wrap the whole "== 0" comparison in parentheses before negating it. That keeps the structure of the surrounding generated-style code. Rewriting it as "!= 0" would also work, but I keep the explicit negated form to mirror the comment. Both occurrences, around the insert and the update branches, need the same treatment. A test should cover three cases: an alternate equal to FABFAB, an alternate that is blank or whitespace-only, and a distinct non-blank alternate. Only the last case should set A344Acta_TGT_FABFAB to the alternate.